A character who has an office has no simple way to find a particular object in it, such as its desk, by name. Code that sends characters to use objects in their own office needs this. Without an office or a matching object it should plainly answer nothing.

This class keeps an `office` field and exposes `OfficeZoneId`, which returns `NO_OFFICE` when it is null. Nothing here answers "which object of this name is in my office?" Callers would have to reach into the zone, call `GetObjects(objectName)` and handle the null and empty cases themselves. The new work on character slots and object-to-class mapping probably wants characters to walk to a named object in their office. So I am adding `GetObjectFromOffice`, which returns an `Option<ObjectData>`, not a nullable value, so the missing case is explicit to callers.

There are three ways to get no result: no office, `GetObjects` returning null, or it returning an empty list. All three must give `Option.NONE`. When several objects match, I return the first. That depends on the order `GetObjects` keeps, which still needs a look. Tests should cover each empty case, a single match, and which match wins when there are several.